Two tests in the reading test class drive "move to another folder" by hand, and they repeat the same steps. One test starts from the main form and the other from the storage list. Each creates the "moved" target folder, answers the folder dialog with OK and that path, answers the confirmation with Yes, invokes copy_Click and waits. This duplication makes the tests harder to read and easy to let drift apart. Each test should keep only its own setup and assertions, with no change in behaviour.

Today MoveToAnotherFolderCopiesThenRemoves and the storage-list test each spell out the same six steps for the move. They build Path.Combine(s.Dir, "moved") and create that directory. They register a DialogForm handler that answers OK with the target path and a MessageBoxForm handler that answers Yes. Then they call copy_Click on a form with a null sender and EventArgs.Empty, and wait with s.Wait(). The only thing that differs is which form receives the call: the main form f in one test, the storage form st in the other. After the move, each test asserts against the target path.

I'll pull these steps into a small static helper that takes the Suite and the Form and returns the target path, so the assertions can still use it. The form has to be a parameter rather than fixed inside the helper, because the storage test calls copy_Click on the storage window. A brief comment will note that this is the Ctrl+S menu path: the folder dialog picks "moved" and the confirmation is answered Yes. The other test classes are being tidied in the same way, for example a shared paged-list helper and s.Setting for settings edits, so this fits.

The order of steps must not change. Both handlers have to be registered before copy_Click runs, and s.Wait() has to finish before the helper returns. Otherwise the assertions could run before the dialogs are answered. The storage test goes on to register another MessageBoxForm handler after the move, and that stays unchanged. No new assertions are needed. The existing checks stay the same: the file lands under target/Cat, the original .ini and folder are gone, and the storage list drops the moved entry. Those checks confirm the refactor keeps the same behaviour.